Whether the movie interstitial was hidden "for today" is decided by reading the system date directly, so the day can't be controlled in tests or kept in line with the rest of the app's idea of "today". The daily suppression of movie interstitials should use the app's shared notion of the current day.

Right now DontDisplayToDayMovieInterstital stores DateTime.Today formatted as "yyyyMMdd" into _movieInterstitialHiddenDay. CanMovieInterstital compares that field against the same freshly formatted string. Both read the OS clock and repeat the format string inline. Anything else that treats "today" through a shared helper could disagree with this pair, and a test can't move the day forward to check that the suppression lapses. I'll switch both places to DateTimes.TodayShortString. Keeping them identical matters: if only one used the helper, the comparison could never match.

I assume TodayShortString yields the same eight-digit yyyyMMdd form. Then values already serialized into _movieInterstitialHiddenDay still compare correctly after upgrade. I still need to confirm that in DateTimes. A test should hide the interstitial, check CanMovieInterstital returns false the same day, then advance the controlled date and check it returns true.